When a report grid is saved to XML and loaded again, a column's UseSubItemValue setting is lost and comes back false. Any feature that depends on it, such as highlighting values by standard deviation, then behaves differently on the reloaded grid. The setting should survive a save and load.

The column's XML writer already writes optional attributes like ToolTip, and the reader restores each one with MoveToAttribute, falling back to a default when the attribute is missing. UseSubItemValue is not part of either side, so a deserialized column always has it false. I'll follow the same pattern. The writer emits a UseSubItemValue attribute only when the flag is true, which keeps the output for existing columns unchanged. The reader calls ReadContentAsBoolean when the attribute is present and otherwise sets the flag to false. That false default also makes older XML, which never has the attribute, load the way it does today.

The test should build a grid with a Double column that has UseSubItemValue set and subitem values with one clear outlier. It should serialize the grid, deserialize it into a fresh grid, and call HighlightValuesByStdDev. Then it should check that the outlier's tooltip mentions being one standard deviation or more above, and that an ordinary value's tooltip stays empty.